The dispensing program editor control no longer matches the rest of the project. Its fields, helper methods and language check use names that the control's layout code and sibling partial files no longer declare. Several toolbar and menu handlers call helpers whose names say nothing about what they do, so redo, undo, paste, delete, move up/down, copy, cut and paste-all are hard to verify. The CAD import path also no longer fits the undo model. I want this control to build against the renamed members and to read clearly. Every command should do what its button says, and a CAD import should be undoable.

This control is one part of a partial class. The layout code now declares its fields with readable names such as components, contextMenuStrip1, toolStripButton4, toolStripButton17 and toolStripMenuItem52. The sibling handler files now call RecordUndo and UpdateProcessByType and use parentNode. This file still uses the old, unclear identifiers: iIbVWiI78R, merVmjHl0m, GkmVC67EQQ, SJaV6Hblfx, EZAsz8K15v, OZ3VO558Rl, juOYVPGegg, XGmP3Z9lrV. It also compares SysLanguage against LanguageEnum.ChineseS. Since the layout side has moved to the new field names, this file probably fails to compile as it stands. The enum member probably needs to be Chinese too, but I still need to check where the enum is defined.

Most of the work is mapping each old identifier onto the field it really is. The ShowRunCurve setter is backed by a bool, which becomes flag3. It checks toolStripButton4, and when the curve is turned off it clears a second flag (flag4) and the pointsVisual point collection. The mouse-up flag becomes flag2. I keep its logic exactly as it is: the pending refresh runs once, then the flag is cleared, so the button-up and routed mouse-up events cannot both run it. That refresh is really DisResultUpData, and the old call named Main hides that. The context menu passed to ApplyResouce is contextMenuStrip1.

The command handlers need the most care, because a wrong mapping here builds cleanly but does the wrong thing. I pair each handler with the operation its button stands for. The guarded redo calls RedoEdit, and the handler gated on PLC.Data.PLC.Manual[Dis.ProgramNum] calls UndoEdit. The CurrentID != 0L handlers call PasteNodes, DeleteStep, BtnUp_Click, BtnDown_Click, BtnTreeCopy_Click, CutNodes and PasteAll. I keep the guards unchanged, because the comments say these commands do nothing when no program is loaded. The old helper names, like ZoomToPoint or SetRunToHere, suggest behaviour that has nothing to do with the buttons, which is why I don't just keep those names with new bodies.

The CAD import needs a real change in meaning, not just a rename. Today it reads the tree back and then appends the CAD points. The sibling restore-defaults and delete handlers all call RecordUndo before they touch the tree, so this path should do the same. It should take an undo snapshot and then rebuild the program around the CAD result with ReplaceNodes. That is probably a full replacement rather than an append, and I need to confirm that in its definition. Write_db followed by Read_db stays in that order, so the tree and the stored program agree afterwards. I update the comment to match.

There are two edge cases. The ShowRunCurve setter still returns early when the value is unchanged. It still checks Contains before Add or Remove on NeedleModel, so toggling twice cannot add the model twice. The display-style toggle still sets the menu check from toolStripButton17 alone. I am only renaming here, so I leave that logic untouched. I also add the PLC.Data.Main using that the new member references need.

For tests, I would check that each toolbar or menu command triggers the matching tree operation and respects its CurrentID or Manual guard. Undo after a CAD import should restore the tree from before the import. With the Chinese language selected, the ShowRunCurve tooltips and the CAD message boxes should take the Chinese branch. A mouse-up after a pending request should run DisResultUpData exactly once.